There is no test showing that choosing "Add Interview" from an activity's context menu in the workflow editor actually opens the interview selector dialog. I want a quick check, even a rough scratch one, so I can tell whether that menu path works before I dig further.

The editor test class already has helpers that build a new project and add a phase. They can select tree nodes and click context-menu items by name. It also seems to have a way to react when a dialog of a given type is shown. Nothing in the class yet exercises the activity-level "ctxActivityAddInterview" item. I want a minimal, throwaway-style test that walks the normal path: new project, phase, then activity set through "ctxPhaseAddActivitySet", then activity through "ctxActivitySetAddActivity". After that it invokes the interview menu item on the selected activity node.

I'll register a WhenShown<InterviewSelector> handler before the click, because the dialog is probably modal and would otherwise block the test. The handler sets a flag, prints the dialog's title to help while investigating, and closes the dialog. The test then asserts the flag is true. I capture the activity node before clicking, since selection might move once the dialog opens.